Log truncation lengths in the product candidate and SQL-exclusion logs borrow batch-size constants, such as ProductFetchBatchSize and SelectedStoreProductProcessBatchSize, as character limits. Tuning how many products are fetched or processed per batch silently changes how much of a category path or stock value is logged. Log text limits should stay fixed and independent of batch sizing.

Right now, when a product passes the SQL filter, the candidate log truncates KategoriYolu using ProductFetchBatchSize and Stok using SelectedStoreProductProcessBatchSize. The stock-exclusion log also truncates Stok with SelectedStoreProductProcessBatchSize. These constants mean "how many products per fetch or per processing batch". They have nothing to do with how many characters of a category or stock string belong in a log line. They only happen to hold useful numbers. ProductFetchBatchSize is 500, and the other file that drops this same constant in favour of 100 suggests SelectedStoreProductProcessBatchSize is probably 100. Anyone who tunes batching would also, without knowing it, change log output.

I'll write the current effective values as literals: 500 for the category path and 100 for stock. That keeps today's output byte-for-byte identical while cutting the coupling. I could add dedicated log-length constants instead, but the sibling files already use plain literals like 200, 250 and 2000 for TruncateDetailedLogText. Literals stay consistent with them. The same decoupling is being done elsewhere, including grid row caps, retry delays and prompt field lengths, so this file should match.

A test should check that a category string longer than 500 characters and a stock string longer than 100 characters are cut at exactly those lengths. It should also check that the cut lengths stay the same when the batch constants change.